In the file-encoding detection code of the project settings view model, the local variables that hold the packed byte-order-mark values are named osInt and merge. These names say nothing about what the values are, so the BOM check is harder to read and review than it needs to be. They should be renamed to descriptive names, with the detection behaviour left exactly as it is.

The detection reads the first bytes of the file stream. It packs firstByte and secondByte high-byte-first into an int and compares it with 0xfffe (UTF-16 LE) and 0xfeff (UTF-16 BE). When the stream has at least three bytes, it packs three bytes and compares them with 0xefbbbf, so a UTF-8 mark overrides the two-byte result. The comments already explain the packing. But osInt and merge are unclear names: "os" has no obvious meaning here, and "merge" describes the operation, not the value. A reader has to work out from the comparisons that these are candidate BOM values.

I'm renaming them to twoByteMark and threeByteMark, which match the comments' wording about two-byte and three-byte marks. Both variables are local to this block, so nothing else has to change. The shifts, constants, the order of the tests and the length guard stay as they are. Existing tests for FF FE, FE FF, EF BB BF and a file without a BOM should pass unchanged, and they already cover this behaviour.